The error-details dialog builds its text from localized resource strings, but the lookup it uses is named `acl`. That name says nothing about what the call does. The same lookup appears under that name and others across the controls code. Some places call `ResourceStrings.acl`, some `ResourceLookup.acl`, and some `ResourceLookup.GetString`. This makes the UI code hard to read and hard to search. I want every call site, this dialog included, to go through one clearly named string lookup, `ResourceStrings.GetString`. The strings shown to users must stay exactly as they are.

Right now the dialog fills `DetailsBox` with the exception's message, its type and its stack trace. If there is an inner exception, it then adds a header and the same three pieces for it. Only the first inner exception is shown. Each separator and label comes from a resource lookup keyed by an integer, such as 1641164643 and 1641160360. The static show method also falls back to resource strings when the title or summary is null or empty. All of these lookups call `ResourceStrings.acl`. The name is unclear, and other files reach the same kind of lookup through different names, so the inconsistency is spread across the codebase rather than being a local problem.

I'm switching every call site to `ResourceStrings.GetString` and leaving each integer key untouched. The keys are what select the text, so changing only the method name should leave the output the same. One alternative is to keep `acl` and add a forwarding alias. That would leave two names in circulation and keep the confusion going. Another is to standardize on `ResourceLookup`. But `ResourceStrings.GetString` is already used elsewhere, so converging on it touches fewer conceptual names. This dialog's logic stays as it is: the null check, the single level of inner exception, and the `?.ToString()` on the type.

Other files need the same rename, and `ResourceLookup.acl` and `ResourceLookup.GetString` should be moved to `ResourceStrings.GetString` as well. I still need to confirm that `GetString` really returns the same text for the same key as `acl` did. Once every caller is moved, `acl` can probably go away, and the build will catch any call site I miss. A useful test would show the dialog with an exception that has an inner exception and check that the details text matches what it produced before. It should also check the fallback title and summary when both are passed as empty.